Callers turning a page of query rows into typed objects have to call the static helper explicitly, and must guard against a null row set themselves. Converting rows should read fluently from the row collection and treat a missing page as empty instead of failing.

Right now ConvertProjection and ConvertMany are plain static methods taking an IEnumerable<JsonDocument>. So callers write the class name and pass the rows in. ConvertMany forwards the rows straight into Convert with a discriminator check on typeof(T).Name, so a null page probably blows up inside Convert. Callers likely guard against that by hand, and some probably forget. I'm turning both into extension methods on IEnumerable<JsonDocument>. Existing static call sites keep compiling, and new code can chain off the rows.

For the null case I'd rather not change ConvertMany's contract quietly. I'm adding a separate SafeConvert<T> that substitutes an empty collection and then delegates to ConvertMany, so the filtering rules stay in one place. Callers that currently null-check should move to it; those call sites still need a look. A test should pin down that a null input yields an empty list and that non-null input matches ConvertMany exactly.